The particle setup code for the passion dialog, in Dialogs, is cluttered. Each of the four heart and plus particles offsets its local position from the dialog's title icon, and every one of those lines first casts the icon's local position to Vector3. That cast looks like a no-op, and it makes a reader wonder whether some conversion matters there. The setup should read cleanly without the pointless casts. Particle placement, depth offsets and start delays must stay exactly as they are.

For each of heartsParticleL, heartsParticleR, plusesParticleL and plusesParticleR, the code instantiates a prefab from Constants.PARTICLES_PATH, parents it to the dialog, and sets its localPosition to the title icon's transform.localPosition plus a fixed offset. The offset is ±180 on x, and 0.01f on z for hearts or 0.02f for pluses. Each of these expressions casts the icon's localPosition explicitly to Vector3. Transform.localPosition is already a Vector3, so the cast changes nothing, at least as long as TitleIcon exposes a plain Unity transform. That is worth a quick check on the TitleIcon type. It only adds noise and suggests a conversion that isn't happening.

Once the cast is gone, the addition is Vector3 plus Vector3, and the result is assigned to a Vector3 property, so the compiled behaviour should be identical. I could pull the icon position into a local variable shared by all four particles. That would be a tidier refactor, but for now I'd rather keep the edit minimal. The cast is the only thing that misleads. I'll leave the odd double spaces after the equals signs alone so the change stays focused. The startDelay adjustments on heartsParticleL and plusesParticleR, the parenting, and the OnCloseHandler hookup all stay as they are.

No other file needs to change. A test, or a manual check in the editor, should confirm that the four particles still land at the icon's local position offset by −180 or +180 on x, with z raised by 0.01 for hearts and 0.02 for pluses. That placement should be the same before and after the edit.